The test for the timed auto-scan loop only checks that the AutoScan flag turns off after StopAutoScanning. It never checks that scanning actually stops. A page fed after the stop should not be picked up, so the test should show that.

Right now TheTimedLoopFinalizesScannedPagesUntilStopped feeds two pages and turns on AutoScan. It waits for FinalizeImagesCallback and asserts two images. Then it calls StopAutoScanning and at once asserts that AutoScan is false. That proves the flag flips, not that the loop has quit. A loop that kept ticking would still pass. The immediate assert can also be flaky if stopping only takes effect once the current tick finishes.

I'll set ScanEvery = 1 so the loop ticks often. It is probably in seconds, but that needs a check. With a short interval, a loop still running would almost surely catch a late page within a few seconds. With the default interval the negative check could pass for no reason. After the stop I'll poll AutoScan for up to 20 × 100 ms before asserting it is false, instead of assuming the stop is synchronous. Then I'll feed one more page, wait 3 seconds, and assert the count is still 2. There is no event that signals "nothing happened", so a fixed wait is the only way to check this. It must be a few ticks longer than ScanEvery.